The J2735 test suite has two tests that repeat the same setup. One creates a project, adds a remote connection, writes it and reads it back, then checks the trajectory round trip. The other does the same steps only to check that a remote connection is not bound to a local lane that happens to share its lane id. I want a single test that covers both behaviours, so the suite is shorter and easier to read and still guards against remote connections binding to the wrong local lane.

Right now ConnectionWithoutTrajectory_IsSavedExportedAndImportedWithoutOne adds a remote connection with CreateRemoteConnection(2, 3, 99, 4), writes the project and reads it back. It then asserts node counts of 10 and 0, exports the MAPEM and re-imports it. RemoteConnection_IsNotBoundToTheLocalLaneWithItsLaneId runs the same create, add, write and read steps, but with lane 2 of intersection 99. That lane id collides with the local egress lane. The test then checks that connections[0].DesLane is set and connections[1].DesLane is null. The setups differ only in the last argument.

I'll fold the second test into the first. Using lane 2 instead of 4 in the first test costs nothing: the remote lane id does not matter for the trajectory behaviour, and the colliding id makes the setup harder. After the read-back, I'll add the DesLane assertions next to the node-count assertion, and keep the comment explaining that lane 2 of intersection 99 shares the local egress lane's id. The export and import part stays as it is.

One thing I need to confirm is that the export and import checks still hold with the colliding lane id. I expect they do. The exported ConnectionTrajectory-addGrpC comes from the local connection, and the re-imported node counts should still be 10 and 0. It would be worth checking that the exporter writes the remote connection's intersection reference and does not resolve it through DesLane. Placement of the new assertions matters: they have to come after the project-file read and before connections is reassigned from the imported MAPEM, so they test the project-file path just as the old test did. Once that is done I'll delete the second test method.